The preset shape classes in the PresetShapes namespace (left arc, bezier, triangle, slanted and inverted trapezoid, nested squares, arc ribbon, arc triple, pie slice, square, inverted triangle) are out of step with how shape geometry is now modelled. They still use the old fill-kind names and the old way of attaching geometry to a path. Their constructors also clear the path list instead of the adjust handles, so handles left from a previous preset can stay on a shape that has none. Bring these shapes in line so they render as before and carry no handles.

Each of these classes follows the same pattern. The constructor stores the Shape and empties a collection on its geometry. CreateGraphicsPaths then builds one or more ShapePath objects from PathGeometry figures made with DrawHelper and passes them to SetPaths. Today the constructor clears GetPaths(). Each path is created with PathSegmentKind.Fill or PathSegmentKind.NoFill, and its PathGeometry is attached through GetGeometries().Add. The drawing coordinates and arc parameters are correct and need no change.

There are two separate problems. First, the ShapePath surface this file uses no longer matches what the rest of the code expects. The filled kind is probably called Normal now and the unfilled kind None, and geometries are attached through a PathManager property. The exact member names still need checking against ShapePath and PathSegmentKind before I rely on them. Second, clearing the path list in the constructor does nothing useful, because SetPaths at the end of CreateGraphicsPaths already decides which paths the shape holds. What is not reset is the adjust handle collection. None of these presets defines any handles, so a shape that previously used a preset with handles would keep them. Clearing GetAdjustHandles() in the constructor covers that, and the doc comment on LeftArcPathShape needs rewording to say these shapes add no handles.

I am keeping the change mechanical instead of restructuring. A shared base constructor could do the clearing, and a helper could build a ShapePath from a geometry, since every class repeats the same lines. But the other preset shapes probably follow the same per-class pattern, and changing the base class would affect shapes outside this file. Renaming in place keeps the fix narrow and makes it easy to check against the mapping from Fill to Normal and from NoFill to None.

The multi-path shapes need the most care. NestedSquaresShape, ArcRibbonShape and ArcTripleShape each build a filled body whose first constructor flag is false, followed by two outline paths that pass true with the unfilled kind. That pairing of flag and kind must stay exactly as it is, and only the kind names change. The inline comments still mention "NoFill", and they should still read clearly once the kind is called None. The order in which paths go into the array, or into the slot-by-slot array in the arc shapes, decides draw order (fill first, then the strokes), so that must not change either. The redundant second PathBegin call on ipt is harmless, and I am leaving it alone.

Nothing else in this file should need changing. The old members on ShapePath and geometry (GetGeometries, the old enum values) probably have no other callers once these are converted, but I still need to search the project for them. Anything that reads the path kind, such as the renderer or serializer, should already understand Normal and None if those names are what the current API uses.

Tests should check that every shape's adjust handle collection is empty after construction, even when the geometry held handles beforehand. They should check that CreateGraphicsPaths produces the expected number of paths: one for the simple shapes and three for nested squares, arc ribbon and arc triple. Each path should have the right kind and first flag, and each should carry exactly one PathGeometry. The figure points, for example the triangle's apex at 12700, should be unchanged.